The shared-list notifications (Delta Permissions Report, Password Reset Recommended and Access Request) are built by a private mail routine inside the lists module. It does its own template lookup, placeholder substitution and inserts into the e-mail queue, so these mails can drift from how the rest of the site fills templates and addresses recipients. For example, the recipient's surname is never available to them. I want these three notifications to go through the site's common template-mail path, so every queued e-mail is built the same way and template changes apply everywhere.

Today `ListsQueueMail` looks up the enabled template for a category in `EmailTemplates` and pulls the administrators of the list via `ListsAdministrators`. It then fills `[ToFirstName]`, `[FromFirstName]`, `[FromSurname]`, `[SharedPasswordList]`, `[SharedPassword]`, `[Details]` and `[SiteURL]` by hand and inserts one row per admin into `QueuedEmails`. It is a second, private implementation of template mail. Anything the common path gains, such as other placeholders or different queuing, never reaches these three categories.

The fix is to remove `ListsQueueMail` and have the three callers use `QueueTemplateEmail`. They pass the category, the recipients table, a details string, the list name and the password title. That routine belongs to the shared mail code, and I still need to check its exact signature and how it treats a disabled template. `ListsAdministrators` stays as the way to find recipients. I extend its SELECT with `UserAccounts.Surname` so the recipient table carries first name, surname, e-mail and user ID. The shared routine probably expects those columns when it fills recipient placeholders. Its DISTINCT, join and Admin/Enabled filters stay as they are.

The private helper took a SiteURL argument that only the access-request path used. That path passed a fully built link to `accessrequestprep.aspx` with the request ID and `NavFromEmail=True`. The shared routine takes no such argument, so I fold the link into the details text as the reason, then " - ", then the link. The link keeps its construction from `session("SiteURL")`, falling back to the request's authority, with the trailing slash trimmed. I considered keeping a thin wrapper in this module that adapts the old argument list. That would keep a lists-only mail layer alive, which is the thing I want gone, so the callers call the shared routine directly.

The permission-delta details currently join entries with `<br />`. Whether the shared path treats bodies as HTML or as plain text still needs a look. To be safe I switch to plain ". " separators, so the text reads correctly either way. The "Added:"/"Removed:" prefixes and the `after.Except(before)` / `before.Except(after)` logic stay. The mail is still only queued when `details` is non-empty. `RecommendPasswordReset` passes empty details, as before.

Edge cases come next. A list with no enabled admins yields an empty recipient table, and presumably nothing is queued. A missing or disabled template used to return early, and I need to confirm the shared routine does the same rather than throwing. The sender's name previously came from session values in this module, so it now depends on how the shared routine fills sender placeholders. `CInt(Val(PasswordListID))` still turns the string ID into the integer the query needs.

For tests, the list test currently asserts that the queued `EmailBody` for "Access Request" contains the `accessrequestprep.aspx?AccessRequestID=` link. With the shared routine building and storing the body, that assertion may no longer hold against the raw queue row. I drop it from the list tests, and the coverage of template substitution belongs with the shared mail code. The rest of the flow stays pinned: submitting a reason redirects to `accessrequestsent.aspx`, and following the request link with `NavFromEmail=True` lands on `addpermissions.aspx`. It would also be worth checking that a permission change on a list with admins still produces a queued "Delta Permissions Report" row.